When the script editor sets up the player's two weapon slots, it fills the clip of weapons with unlimited ammo by explicitly casting ClipSize to int. The cast no longer fits the weapon's clip fields and should go, so that assigning a full clip reads cleanly and keeps compiling.

At this step the ScriptEditor checks each of the player's two weapon slots. If the slot weapon's CollectableClipID is Weapon.AmmoType.None (the marker set for infinite ammo), it sets Clip to a full clip. Otherwise Clip starts at 0, and then NextStep runs. The full-clip assignment writes `(int)...ClipSize`. That cast only makes sense if ClipSize and Clip have different types. It is probably left over from when ClipSize was a float or other non-int type. Now ClipSize can be assigned to Clip directly, and the cast is either redundant or converts to the wrong type.

I'll drop the cast in both slot branches and leave the conditions and the zero-clip branch alone. I don't want to add a different conversion, because that would just hide a type mismatch. I still need to check the Weapon class to confirm that Clip and ClipSize have matching types, and whether other places cast ClipSize the same way. A test should check that a None-ammo weapon ends with Clip equal to ClipSize and that the other weapons end with 0.